The doc comments on SelfRemoval name the removal request by the literal token SELF_REMOVE. That ties the documentation to one command spelling, and the token does not explain anything. The comments should describe the behaviour in plain words, so readers understand what happens without knowing the wire command name.

SelfRemoval handles the server's request to uninstall the agent when a PC is decommissioned from the dashboard. The class summary opens with "SELF_REMOVE:" as a label. The comment on the _started flag says it stops repeated SELF_REMOVE commands from starting more than one removal, and that it is reset only when the start fails. The behaviour is right. The wording just tells the reader less than it could: the token is jargon, and it goes stale if the command name changes. I rewrite the summary to begin with "Il server ha chiesto…" and the flag comment to say "repeated removal requests". The rest of each comment stays as it is, including the --remove-self explanation and the reset-on-failure note.

Nothing in the logic changes, so no test is needed. This belongs with the other small readability tidy-ups I'm doing, such as renaming `op` to `duplex` and inlining `what45` into `why`. Other comments that still name the command token probably need a look too.